In CampSelect's camp switch handler, the spawned transform effect is held in a local called `go1`. The name says nothing about what the object is, and the same effect code in the other lobby scripts uses different throwaway names. Give it a descriptive name that matches the others, so the effect code reads the same everywhere. Behaviour must not change.

The handler toggles the car and robot objects for the selected camp. It then instantiates `m_fxTransform` into a local `go1` and parents it under the car's parent. It puts the object and its direct children on layer 29 + index so that camp's select camera renders it, then places it at the origin at 0.7 scale. Finally it attaches an `AutoDestroyer` with a 2-second delay. `go1` is an unclear name. The lobby transform code does the same thing under another name, so I'm renaming both to `effect` to keep them consistent. The same cleanup is also reaching names like `temp` and `Rand` in other scripts.

This is purely a rename of a local, so no logic moves and no helper is pulled out. The layer arithmetic, the child loop, the scale and the destroy delay all stay exactly as they are. The existing comment about layer 29 + index still applies, so it stays too. Nothing outside the method refers to the local. There is no new behaviour to test, but a quick check should confirm it still compiles and the effect still appears on the right camp camera and disappears after 2 seconds.